The command classes in the DravoTec.WinForms namespace still use leftover Hungarian-style and cryptic names. Examples are iIcon, nStyle, nParentIndex and nBaseID, a parameter called _virtualList that actually holds a count, and serialization parameters named file that are really persistence objects. There are also a few redundant casts. This makes the code harder to read and review, and it doesn't match the naming used by the public properties. I want these internals cleaned up to use plain, descriptive names with no change in behavior, serialized keys or public API.

In Command, the backing fields are named iIcon, nStyle and nParentIndex, but the properties they serve are ImageIndex, Style and the explicit Internal.ICommand.ParentIndex. Reading the resource-loading constructor, the persistence Serialize method and the property accessors means translating between two vocabularies. The constructor's nBaseID parameter is used both for the command's own id and to offset the subcommand ids. The IPersistable.Serialize implementations on Command and the subcommand collection name their IPersistBase argument file. That is confusing in the constructor's neighbourhood, where file really is an Internal.ResourceBundle with a Buffer and a Reader.

The cause is only accumulated naming style, not a defect. I'll rename the fields to imageIndex, style and parentIndex, the constructor parameter to baseId, and the Serialize parameters to persist. I'll also rename SetVirtualCount's _virtualList to count, since it is assigned straight to virtualCount. The local n in the selector-parent code and the parameter n in AssignParentIndex become parentIndex, because it is passed on to cmd.ParentIndex. In IndexOf, n becomes count, since it holds itemsList.Count as the loop bound.

The one thing I must not touch is the string keys passed to persist.Serialize: "Pos", "ID", "Text", "Picture", "Script", "State", "Style", "SubCommands", "GeneratePostBack", "VirtualCount" and "Items". Those are the on-disk format. Renaming them to match the new field names, for example "Picture" to "ImageIndex", would be tempting for consistency, but it would break existing saved data. So the keys stay exactly as they are. Likewise the public property names and the explicit interface members keep their names, so callers see nothing.

I'm also dropping two redundant casts. IEnumerator.Current casts the result of GetCommandByIndex to object, and Internal.ICommand.SubCommands casts subCommands to Internal.ISubCommandList. The first is an implicit upcast. The second works without a cast only if SubCommandCollection implements that interface, which the compiler will confirm. If it didn't, the cast would be an explicit conversion and removing it would fail to build, so the build is my check there.

One subtlety: in the constructor, the loop declares a local named id that shadows the field this.id. That already compiles, and renaming nBaseID to baseId introduces no new collision. In the selector-parent method, the new local parentIndex would share a name with the Command field, but this method lives in the subcommand collection class, not in Command, so there is no shadowing problem. I should still double-check that the class has no field of that name. Inside Command, every use of the renamed fields is qualified with this., so a parameter named parentIndex elsewhere wouldn't matter anyway. The renames are confined to private members and parameters of this file, and no other file needs to change. I'll still search the project for any reflection-based access to the old field names to be sure.

For verification, behavior should be identical. A round-trip persistence test is what matters. It should write a command with a position above zero, a picture index, a style, subcommands and a version-2 GeneratePostBack flag, then read it back and check that every value survives. Loading a file saved before the rename must yield the same values. That pins down that the keys are unchanged. A test on resource loading should check that imageIndex gets the scale offset only when it isn't -1, and that subcommand ids get baseId added except for -1 entries.